Both scramble generators, 3x3 and 4x4, sometimes bar the wrong faces. When a drawn move is rejected by the pair rules, its face letter stays in the list of recent faces. That face is then wrongly blocked for later moves, which skews the scrambles. Only the faces of accepted moves should count.

Saving a picture of the score is also broken. If the image cannot be written, "Picture Score save." still appears, the close button stays hidden, and the time-save path still writes an HTML entry pointing at a missing picture. A failed capture should report only the error, bring the close button back, and save nothing.

In the 4x4 generator, each item from 2 to 44 loops over draws. A drawn move's face letter goes into Verify_Lst and Element is incremented before the pair tests run. If a pair test then rejects the draw, the loop goes round again, but the letter is never taken out. The existing comments admit this: the rejected face stays barred until later trims drop it, and since each trim removes only one letter, the window stays one letter longer from then on. The comment before item 6, which says move 6 is tested against the faces of both move 4 and move 5, describes the same drift. The 3x3 generator has the same pattern with moveseg1 and count.

The smallest fix that fits the existing loop shape is to undo the add on the rejection path. Every loop already ends with a break when the draw is accepted. I can put Verify_Lst.Items.Remove of the drawn letter as the last statement, after that break, so it runs only when the loop is about to draw again. That keeps the accepted move's letter and discards the rejected one. The alternative is to move the add after the pair tests, but that would mean restructuring 43 nearly identical blocks in the 4x4 file, plus the 3x3 ones, and reordering how the tests read the list. Appending one line per loop is less invasive. I also need to check the else branch taken when the letter is not added, and the Element counter, because Remove takes out the first matching entry and Element is not reduced. The comments around items 2 and 6 become wrong and must change or go. In the 3x3 file, the comment after move 2 changes to say the list holds the last two moves' letters.

The capture path is a separate problem. ControlBmpToFile catches and logs every error and returns nothing. It shows CloseFrm_Btn again only after a successful write. So Capture_Btn_Click shows "Picture Score save." unconditionally, and a failure leaves the close button hidden. The time-save path also goes on to append the score and image divs for a file that does not exist. I am making the method return bool and moving the button restore into a finally block so it runs on both outcomes. The capture caller then shows the success message only on true, and the save caller returns early on false. That leaves no HTML entry for a missing image, so the time stays unsaved. While here, the Bitmap and FolderBrowserDialog get using declarations so they are disposed. The dialog still has its explicit Dispose call, which is harmless to repeat. The doc comment changes to say the caller learns from the result.

Edge cases: a rejection on the very first draw of an item must not remove an earlier move's letter. That depends on the letter having actually been added in that pass, so the else branch is what I need to read carefully. The Redo_item_12 do-while around items 12 to 14 gets the same line inside each inner loop. A directory that does not exist makes File.Create throw, and the finally still restores the button.

For tests, the existing two-back test should run all ten clicks instead of stopping early. After each scramble, it should assert that Verify_Lst holds exactly the first letters of the last two moves, for both generators. A new test should point the folder answer at a missing directory and call Capture_Btn_Click. It should then assert three things: an "Error!" message appears, probably raised through ErrorLog, which is worth confirming; "Picture Score save." never appears; and CloseFrm_Btn is visible afterwards.